The CustomEffectDodgesDown test looks up the pooled "Custom Effect" DodgeMove's first move more than once. That is redundant and makes the test harder to read. The test should fetch that move once and use it for every assertion, while checking exactly what it checks today.

Right now CustomEffectDodgesDown calls Mod.Pooled("Custom Effect").GetComponent<DodgeMove>().moves[0] inline inside the first Assert.Equal. A few lines later it runs the same chain again to assign the local variable move, which is then mutated to ForceDirection.Up and checked after UManager.SetEffects runs on the stock E_Ghostscream_Effect. The duplicate lookup does nothing useful and obscures the fact that the test follows one object throughout.

I'll move the declaration of move to the top of the test and have the first assertion read move.forceDirection. The stock Ghostscream assertion keeps its own lookup, because it targets a different object. Ordering still matters: the Down check has to happen before the mutation to Up, and the comparison with stock has to happen before SetEffects. Both stay ahead of the assignment. Assertions and behaviour are unchanged, and no other code needs to change.